The test scene builder makes an unrealistic world. The axe bullet prefab has no trigger collider and no vertical speed, and the camera does not follow the player. Tests therefore patch the axe by hand, move the camera directly and fake their own axes. The fixture should behave like the real game.

At present Scenes.Level adds a ProCamera2D to the camera but never gives it the player as a target. The axe prefab only gets a Rigidbody2D, a SpriteRenderer and a Bullet with horizontalSpeed 8. So in this level test I set axe.verticalSpeed = 5 by hand and expect 10 after the upward bounce. To check off-screen destruction, I teleport "Main Camera" to x = 100. The boss test spawns an ad-hoc "Axe" with a hand-set tag and a BoxCollider2D. The area tests also drive the camera directly. None of this checks that the camera really tracks the player.

I want the prefab to carry a trigger BoxCollider2D and verticalSpeed 4, and the player registered with AddCameraTarget. This test then drops the manual speed and expects 8 on the bounce. That is probably twice verticalSpeed, as 10 was for 5. For despawning, I move the player to x = 20 rather than the camera, and throw a new axe. After 0.5 s it should lie between x = 23 and 24. After another second it should be gone, so Clones("Axe") is 0. This pins down both the axe's flight and despawning through real camera follow. The boss test should instantiate Ctrl.bullet. The area tests should assert the camera reaches Far and move the player instead of the camera, with an extra frame so the follow can settle.